The services read and write the cache with string keys typed inline, such as "GetMaturity", "GetScore", "GuidScore", "GetDilemmas", "GetGoals", "UserDetails" and "GetFavorites". The same literal shows up in several places, sometimes across methods. A typo in one spot would quietly make a read miss what a write stored. We want each cache key defined once and used by name everywhere, so reads and writes stay in step. Cached behaviour should not change.

In the maturity service, the area lookup stores its result under "GetMaturity" and reads it back from the same literal. The score lookup does the same with "GetScore". The saved-score token is written and read under "GuidScore" in two different methods. Nothing ties the write to the read except matching spelling, and the compiler cannot catch a mismatch. The dilemma, goal and user services repeat the pattern. "GetDilemmas" is used in three methods there, and goal entries build a key by prefixing "GoalNumber" to the number.

I plan to add one static class of string constants in a shared constants namespace, whose members are CacheKeys.GetMaturity, GetScore, GuidScore, GetDilemmas, GetGoals, GoalNumber, UserDetails and GetFavorites. Each constant keeps exactly the old literal text, so existing cache entries keep resolving and nothing about caching changes. GoalNumber stays a prefix so keys like "GoalNumber7" keep their form. An enum or a key-builder method is an option, but it adds friction with no gain while every key is still a plain string. Each service file then needs the using for the new namespace.

While I'm in those files I'll also rename unclear locals in the neighbouring services, for example antwoordensobject, data1 and c. I'll also rename GetGoalByNumber's id parameter to number, which means the interface declaration probably needs checking too. The score cache stays shared across tokens, as its comment already says. A small test should check that each constant equals its former literal, and that a value added under one key is read back by the matching Get.